The report version selector is hard to read and maintain. Its members carry internal layout counters (RDLCVersion12, RDLCVersion146, and similar), and other report classes refer to the same versions under different spellings. Nobody can tell which application release a given layout belongs to without a lookup, and adding a new release means guessing at the next counter. I want every version value named after the product release it corresponds to (for example 1.14 or 2.30), used the same way in every report class, while each release keeps loading exactly the layout it loads today.

Right now the StatPersonalMEN setup switches on Version, whose values are named by layout counters. Runs of counters collapse onto one layout: 90 through 116 load the 116 layout, 118 through 127 load 118, 128 through 135 load 128, 140 through 146 load 140, 147 through 151 load 146, and 152 through 162 load 152. Counters 2 through 86 match on purpose but assign nothing, so RDLCString keeps its earlier value. Everything else falls to the default, which loads 163. Lower in the file, GetCodControl passes RDLCVersion12 along with surseFinantare[0].

The trouble is naming, not behaviour. These counters have nothing to do with the release numbers users and support staff talk about. Other report classes spell the same versions differently, as Versiune6, Versiune25 or v121, so the same release appears under several names across the code. I want one scheme based on the release number: Ver1_06, Ver1_14, Ver2_30_3 and so on, with a suffix for point releases.

The code suggests an easier path: keep the counter names and add release-number aliases next to them. I won't do that. Two names for every value is exactly today's confusion, and the switches would still be unreadable. So I rename the members and rewrite every case label and every GetRDLCString argument to the release name. Each counter has to map to exactly one release: 2 to Ver1_06, 12 to Ver1_14, 116 to Ver2_18, 118 to Ver2_19, 128 to Ver2_24, 140 to Ver2_27, 146 to Ver2_30, 152 to Ver2_33, and the default 163 to Ver2_39. Each run must keep the same members in the same groups. The oddity where the 147–151 run loads the layout of 146, a version that sits in the run above, has to survive as Ver2_30_3 through Ver2_32 loading Ver2_30 while Ver2_30 stays in the Ver2_27 group. The comment above that run still talks in the old numbers and probably needs rewording.

The main risk is anything that depends on the member name rather than its value. If GetRDLCString or ReportEngine builds a resource key from the enum's name, or if versions are saved to settings or the database as text, a rename would quietly break layout loading. I need to check both. The underlying integer values must not move, so I keep declaration order and any explicit values in the enum. The empty-bodied run for the 1.x and early 2.x releases must stay empty, because callers may rely on RDLCString keeping its previous value.

Every other user of the enum has to change at the same time or the build breaks. That covers the RatportStatPlata14 selector with its Versiune names, the CENTRALIZATORMEN selector with its v names, the class that groups everything up to the 113 layout, and any persistence or mapping code. RepPersonalSursa is not a counter and keeps its name. The GetCodControl call becomes Ver1_14, and it should still index surseFinantare[0] with no count check, exactly as now.

A test should run every enum member through this selector before and after the rename and check that the resulting RDLCString is identical, including the cases that leave it untouched. It should also check that an unlisted member still gets the Ver2_39 layout, and that GetCodControl receives the same underlying value as before.